On a first run, before the application's registry key under the current user exists, the settings helper ends up with no key, so saving or reading settings fails. Settings should work from the very first launch. Also, a missing multi-string value cannot fall back to a list of default strings.

The constructor builds registryPath from company and title, then calls Registry.CurrentUser.OpenSubKey(registryPath, true). OpenSubKey returns null when the key is missing, so on a clean machine currentUserRegistryKey stays null. Probably every later get or set through it then fails, or quietly falls back to defaults, and nothing is ever saved, so the key never comes to exist. I could add a null check and create the key on demand inside each accessor. It is simpler to call CreateSubKey(registryPath) once, because it opens the existing key writable or creates it. A comment will record that. CreateSubKey can still throw if access is denied, as OpenSubKey could.

GetRegistyMultiString declares defaultValue as a string. A single string cast with "as string[]" gives null, so a default could never come through. I am making it string[]. Any caller that passes a plain string default still needs a look. A test should start with no key, write a value and read it back. It should also check that a missing multi-string value returns the supplied array.